In the MTT tables info players list, each row's chip stack appears in the game (club money) currency style. These are tournament chips, not money. The wrong icon and style appear on every part of the row that shows chips: a stack for a player with no rank yet, a ranked player's stack, the current table's stack, and the "players finished" label for normal-prize entries. Players can easily mistake a tournament stack for a real balance. All of these should show tournament chips, and rows for other prize types should keep showing the prize's own currency.

Today this list item writes its chip column through `SetNormalCurrency(_e_currency.GAME, …)` on both `_chips_text` and `_active_chips_text`. That call appears on several paths. One clears the row when there is no data (`_item_idx = -1`). One handles the unranked "-" row. Another writes the "label_mtt_info_players_finished" text when `data_.prize_ty` is `_e_category_P_MTT_Tables_INFO.NORMAL`. Another writes the ranked row showing `DisplayNumerical(data_.ranking)` and the stack. The last colours the stack from `info_.datas[index]` with `COLOR_SATELLITE_ITEM_PLAYER_MINE` for the local player. Every one of them tags the value as GAME currency. Inside an MTT view that is the wrong unit. The helpers describe club chips, T-dollars and passport as money carried in hundredths, and describe tournament chips as whole numbers. The stack here is a tournament stack.

The cause is only the currency argument. The text and colour handling are fine as they are. So the fix is to pass `_e_currency.tour_chip` wherever this item currently passes `GAME`. I am changing every occurrence in this file, including the empty-state reset. If the reset stayed on GAME, a recycled row would show the game-currency style for a moment and then switch once data arrives. Keeping the style consistent also matters for the "players finished" label. It sits in the chip column, so it should look like the other chip cells.

I considered changing how GAME itself is drawn, or the default currency of the multi-currency text component. I am rejecting both. GAME is probably used for real club balances across many screens, and changing it there would break those screens. The problem is local to this item's choice of currency, so the fix stays local. I am also keeping the existing inline calls rather than adding a shared helper or field. The rest of the file writes each pair of texts explicitly, and that keeps the change small and easy to review.

I am deliberately leaving the branch for non-NORMAL prize types untouched. The comment there says those rows show the prize amount and name in that prize's own currency, so forcing tour_chip onto them would be wrong. The value formatting also stays as it is: I keep calling `GlobalFunction.DisplayGameChip(true, _club_no, stack)`. Whether that helper treats a tournament stack as a whole number, or as hundredths the way money is treated, still needs a look. If it divides by 100, the icon would be right but the number wrong, and that would be a separate fix.

Two other things need checking before I rely on this. First, `tour_chip` must exist as a member of `_e_currency`. Second, `GGMultiCurrency3` must have an icon or style mapped for it, including when `ColorOverride` is applied afterwards. Otherwise the cell may render with no symbol at all. Other MTT list items in the project probably have the same GAME usage and should be reviewed so the screens agree.

A test should build this item for each path and assert the currency passed to both texts. The cases are: an empty row; an unranked row showing "-"; a ranked row; a finished row with NORMAL prize type; and a current-table row, for both the local player and another player. Each should report tour_chip, and the chosen colours should still be applied. A finished row with a non-NORMAL prize type should still use the prize's own currency.